In the Position application, the private method for unsubscribing from a client channel names its string parameter `ChannelIdentifiers`. That name is plural and PascalCase, although the method takes a single channel name. It misleads readers and breaks the usual camelCase convention for parameters. The parameter name should say what it holds.

`UnSubscribeToChannel` takes a string and an `IClientChannelObserver`. It gets the `ClientChannelHandler` singleton and, if `ClientChannels` is not null, indexes it with the string. If the channel it gets back is not null, it detaches the observer. The string is a single key, but the parameter is called `ChannelIdentifiers`. The plural suggests a collection or a delimited list, and the capital letter makes it read like a type or a property. Both make the indexer call look odd. I'll rename it to `channelName` and update its one use inside the method.

The method is private, so renaming a positional parameter can't affect callers unless some call in this class passes it by name. That still needs a quick check. Behaviour stays exactly the same, so no new test is needed. Existing subscribe/unsubscribe tests, if there are any, only need to keep passing.